Picking a talk from the talk select list can throw when that talk closes after being picked. The list gets rebuilt before the ADV scene starts, so the entry at the selected position may be missing or different. Selecting a talk should always play that talk.

When a talk is selected, the handler calls _createListData with the guest and talk data plus talkData.m_RandomTalkId, then refreshes the list items. After that it starts the ADV by reading m_ListData[i_id] as TalkListData and passing that entry's m_MstTalk and m_MstGuest to m_AdvManager.SendLines. The trouble is that i_id refers to the list as it was before the rebuild. If the chosen talk has closed and drops out of the rebuilt list, the index can fall out of range and throw. It can also land on a different entry and play the wrong talk.

My fix is to copy talkData.m_MstTalk and talkData.m_MstGuest into locals before _createListData runs, and send those to SendLines. I prefer this to bounds-checking i_id or searching the new list for the talk, because a closed talk should still play once it has been picked. Nothing else in the handler needs to change. A test should select a talk that closes on selection and check that SendLines receives that talk's master data with no exception. This should also hold when the selected entry is the last item in the list.